The code still refers to the check-box input component and the view factory through short global aliases, zumZ and zyCZ, instead of their real class names. Readers have to look up the alias to know what is being built or cast. References should use the descriptive names directly.

In OZPage, the type-53 cases of both component-loading switches and the input-creation switch construct a zumZ. A global using maps zumZ to CheckBoxInputComponent. The page-text routine gets its writer from zyCZ.create(p, 3), and zyCZ is a global alias for ViewFactory. These aliases only hide names that already exist. I want each call site to name CheckBoxInputComponent and ViewFactory directly.

I am removing the two global using lines, not keeping them next to the real names. Once they are gone, every leftover zumZ or zyCZ reference fails to compile. So I have to update every file that casts to or constructs zumZ: the painting, layout, serialization and property code. Behaviour stays the same because the alias always resolved to the same class. The arguments (this, ins, version, props) and the create(p, 3) call do not change. A test should check that type 53 still yields a CheckBoxInputComponent and that the page text output is unchanged.